Several small methods in the geocoder class follow the same pattern: they store a value in a local variable named `result` and then return it on the next line. Examples are the indexed accessors for uids, points and queries, the string-returning method that chooses a SQL comparison template, and the convenience overloads of `formatAddress`, `Parse` and `ReverseGeocode`. The temporary adds noise without making anything clearer. I want these methods to return their expression directly so the code is shorter and easier to scan. Behaviour, signatures and return values must stay exactly the same.

Right now each of these methods computes one expression, assigns it to a typed local `result`, and returns that local. For example, `getUid` casts `FUids[_idx]` to `T_GeoInteger` and reads `.Value`. `getQuery` indexes `FQueries`. The overload `Parse(string)` forwards to `Parse(_addr, true, true)`. The method that builds the SQL comparison picks between the LOWER/REPLACE LIKE template and the plain equality template based on `d`, then returns that string. In none of these cases is the local reused, checked or changed before it is returned, so it only exists to carry the value one line.

The fix is to return the expression in place and drop the local and any blank lines left around it. I am keeping the `as` casts unchanged. If an element is not the expected type, the cast gives null and dereferencing `.Value` still throws at the same point, so the failure mode does not move. I also considered switching to expression-bodied members. That would change the file's layout more than needed and mix styles with the rest of the class, so I stay with ordinary block bodies. The conditional template keeps its multi-line layout after `return`, and the two strings stay exactly as they are. I need to watch for trailing whitespace after the bare `return` there.

Nothing outside these methods needs to change, since signatures and visibility stay the same. Other files in the project probably contain the same pattern and could be cleaned the same way, but that is a separate pass. Existing tests for address parsing, formatting, reverse geocoding and query building should pass unchanged. What they must confirm is identical return values, including which SQL template is chosen for each value of `d`.